The dismantle weapon test covers only the single-weapon path, so bulk dismantle in the inventory goes unchecked. After a weapon is removed, the test should add another one, switch back to the weapons tab, and bulk dismantle it. The save must end up empty and the result message must still show after the screen redraws.

The existing test dismantles one weapon and then checks three things: the screen shows "dismantle.done", the weaponName slot is no longer active, and "weapon.none" appears. It never covers bulk dismantle. It also never covers what happens when the inventory is rebuilt after a weapon has already been taken out, which is where stale references or lost result text are probably most likely. Only the test file changes, so I'm adding coverage, not fixing code.

I'll extend the same test rather than write a new one, because the state after the first dismantle is exactly the setup I need. I add an Uncommon "smg9" through SaveManager.AddWeapon. Then I click "inv.tab.weapons" to force a redraw, followed by "dismantle.bulk.button" and "dismantle.ok". The test should assert three things: each click returns true, MetaKit.Saved().Weapons is empty, and "dismantle.bulk.done" is still visible after the redraw.